Bulk data decompression currently shrugs off failures. In DecompressFromStreamToBuffer, a short decompression only logs a warning and hands back a buffer that can hold stale cache bytes. In the callback path, a failed decompression still goes on to use the result. A failed decompression should stop processing, as the DICOM path already does, so callers never work with corrupt bulk data.

In DecompressFromStreamToBuffer, when numDecompressed differs from length, the code only calls Log.LogWarning and carries on. It frees the compressed stream and returns decompressedStream, which may hold leftover cache bytes past numDecompressed. The comment says so outright. I want this to behave like the DICOM path, so I'll call Fatal with the same message instead of warning. I'm not zero-filling the tail or returning a short count, because that would still hand partial pixel data to callers as if it were valid. One thing I still need to check is whether anything after Fatal can run, such as the cache Free. If Fatal throws, the compressed buffer probably leaks from the cache, and that should be confirmed.

In the callback, the failure branch already calls DropInMemory and logs a warning. But the next check, managedMemoryBulk == null, is a separate if statement, so it can still run and set plainMemoryBulk = decompressedMemoryBulk after a failure. That would store the bad buffer again. Turning it into an else if keeps the failed result from being assigned. Tests should cover two cases: a truncated compressed stream makes DecompressFromStreamToBuffer fail fatally, and a callback decompression failure leaves plainMemoryBulk unset.